When a serializer writes nested reward entries into `todayRewards` and `tomorrowRewards`, it goes through the reward serializer's `Serialize`. The sibling serializers for login bonus rewards and for the single `reward` field have the same problem. Nested entries should be added as structured JSON data, consistently across serializers, so the output nests correctly.

Right now the loops over `__data.todayRewards` and `__data.tomorrowRewards` call `SimJsonRewardDataSerializer.Serialize` and add the result to the JSON array. In the sibling serializer that sets `jsonData["reward"]`, that same call's result has to be cast to `SysJsonData`. That cast suggests `Serialize` probably isn't the entry point meant for building a nested node. I'll switch each nested call to `SerializeJsonData`, which hands back the JSON data node directly. The alternative is adding casts around `Serialize` at every call site, but that hides the type mismatch and repeats the conversion everywhere.

The same substitution is needed in the serializer that writes `reward`, where the explicit cast then becomes unnecessary. It is also needed for `SimJsonLoginBonusRewardDataSerializer` inside the `rewards` loop. As that code's comment says, empty arrays still write no entries, and that doesn't change. A test should round-trip data with several today and tomorrow rewards and check that each array element comes back as a structured object whose fields match the input. I still need to confirm that `SerializeJsonData` exists on both reward serializers.